The controls library's native-interop helpers cannot create a GDI font from a font description. Controls that need a native font handle, for example to send to a window via SendMessage, have no way to get one. They should be able to build a font handle from face name, height, weight and style flags.

The native helper class already holds a RECT struct and a SendMessage import from user32. Nothing in it describes a logical font, and nothing calls gdi32 to turn that description into an HFONT. I am adding a LOGFONT class that follows the Win32 layout: five ints, then the italic, underline and strike-out flags marshalled as single bytes, then the five charset and precision bytes, then a fixed 32-character face name. I also add a CreateFontIndirect import that takes it.

I make LOGFONT a class and pass it with MarshalAs LPStruct, so the API receives a pointer without needing ref. CharSet.Auto on both the struct and the import keeps the face name's width matched to the W entry point. The bools need the U1 marshalling, because the default 4-byte BOOL would shift every field after them. A caller owns the returned handle and probably has to free it with DeleteObject, which this class does not import yet and still needs a look. A test should create a font from a filled LOGFONT and check that the handle is non-zero.